The setup GUI view models have accumulated code-analysis noise. One constructor stores a URL-open command that nothing seems to use. The `CurrentAction` property has a redundant cast. The trial-request handler wraps its result handling in a stray brace block. The error view model's constructor parameter has the odd name `urlUrlOpenCommand`. I want this tidied so warnings go away and the code reads cleanly, with no change in behaviour.

In this view model the constructor assigns `_urlOpenCommand` from its `urlOpenCommand` argument, but the field appears to serve no purpose. I need to search the class to confirm nothing reads `_urlOpenCommand` before I drop the assignment, because a reader would otherwise get null. I also have to decide whether the field declaration and the constructor parameter go too, and check the DI registration and any tests that construct the view model.

`CurrentAction` casts `DownloadCommand` to `ICommand` inside the conditional. It chooses `InstallNewSetupCommand` when `NewSetupReadyToLaunch` is true and `DownloadCommand` otherwise. The cast is probably redundant because both branches already share a type the compiler can infer. If that inference fails, removing the cast will simply not compile, so the build will tell me. In the trial request path, after awaiting `_requestHelper.RequestTrial`, the message icon, `MessageInteraction` raise and `IsRequesting = false` sit in a bare block with no purpose, so I flatten them. In `ErrorViewModel` I rename `urlUrlOpenCommand` to `urlOpenCommand`. That rename only affects callers that pass the argument by name, so those still need a look.

Existing tests should keep pinning down that `CurrentAction` switches to `InstallNewSetupCommand` once a download has succeeded. They should also check that a trial request raises a success or error message according to the flag and leaves `IsRequesting` false.